The UI test suite drives the purchase form end to end, but nothing covers the purchase return screen. A return could stop saving, stop lowering stock, or leave the vendor's balance wrong, and no test would catch it. I want a test that opens the purchase return screen from its button, picks the vendor, adds a product with a return quantity, and saves with the screen's keyboard shortcuts. It should then check the success message, the stored return total, the remaining stock and the vendor's account balance, so returns are guarded the same way purchases are.

Right now the test helper `Enter` looks up a non-public instance method on the form by reflection and invokes it with a `KeyEventArgs(Keys.Return)`. The sender is the given control or the form itself, and `Application.DoEvents()` runs afterwards. The key is fixed to Return. That is enough for picking a product in `gvPriceList`, but the purchase return screen saves through function keys on `frmStockEntry_KeyDown`. F4 and F5 are what I need to press, and the current helper cannot send them.

I'll generalise the helper into `Key(form, handler, key)` with `Keys.Return` as the default, so the existing `AddProduct` call only needs its name changed. I won't keep a second reflection path in this file. I'll route the call through `Ui.Raise`, which the shared UI helper class probably already uses for other event handlers. That keeps the invocation logic in one place. I still need to check that `Raise` pumps messages the way the old helper did with `DoEvents`; otherwise the saved label text may not be updated when I read it.

The new test opens `frmPurchaseReturn` via `btnPurchaseReturn`. It selects `VendorText` in `cmbVendor`, adds `Product` through the shared `AddProduct`, and sets `PurchaseQty` to 2 in row 0 of `gvStock`. Then it presses F4 and F5 on `frmStockEntry_KeyDown`. The handler name suggests the return form shares or mirrors the stock entry form's key handling; if it is named differently there, the reflection call will fail loudly, which is acceptable for a test.

The test pins four outcomes. First, `lblMessage` reads "Purchase Return Details Added Successfully". Second, the `tbl_Stock` row for the vendor with `CreditNotes = '1'` has a total of 8.8, meaning two units at cost 4 plus 10% tax. Third, stock falls to 8. Fourth, the vendor's Credit minus Debit is -8.8. These figures depend on the fixture's cost, tax and starting stock, so I'll confirm them against the seed data rather than assume them.